In the Basic app, the country list comes back empty for several brands the app actually uses: Brivivia, Belmerex, Belmerex Medical, Valsavan by Tordelix, Open Hearing and VIBE. Users then have no countries to pick from. Those brands should get the same country lists as their Mf counterparts.

The SortedList switch in the country utility only knows BriviviaMf, TorronixMf and SiemensVibe. Any other brand falls through and leaves the sorted list empty. The Basic app sets brands under Foundation's names in the Bootstrapper, brand selection and country popup, so those brands get nothing. The existing test even asserts that Basic with EnumBrand.Brivivia is empty, which records the bug. I map Brivivia, Belmerex, BelmerexMedical, ValsavanByTordelix and OpenHearing onto the Brivivia list, and VIBE onto the Torronix list next to SiemensVibe. I use added case labels rather than a separate brand-translation step because the switch already groups by list.

The test replaces the empty-Brivivia assertion. It checks that Belmerex returns the Brivivia list and VIBE returns the Torronix list. It keeps an empty case with EnumBrand.Test so that unmapped brands are still pinned to an empty result. Separately, an Android manager now casts hidata.Category to the Core HiCategory type when it asks for the cluster factory.